The pooled arrays in ExplodeManager and ObstacleManager carry an unclear field name, and the spawn locals in ObstacleManager have opaque names too. Readers can't tell what these hold. Use descriptive names, and keep the test suite, which reads those private arrays by name through reflection, working.

Today ExplodeManager and ObstacleManager each keep a private array named optz. It is a snapshot of the actives list, rebuilt with ToArray whenever Spawn has to clone a new instance. Spawn scans it for the first instance whose ALIVE is false, and Reset and Offset walk it. ObstacleManager.Spawn also uses locals named shylmon and firstActive. The first name is opaque and the second is misleading, because it really means "no free instance was found, so make a new one". I'm renaming the arrays to pool and the locals to inst and isNew, which matches what ExplodeManager already uses for its locals. The redundant casts on Instantiate can go too, since the generic overload already returns the right type.

The catch is that the tests don't go through any public API. They reach the arrays through the Field reflection helper using string names. The explosion check reads "optz" off explodeManager and expects 50 parts, and the Obstacles helper reads it off each obstacle manager. Nothing will catch a stale string at compile time, so both lookups have to become "pool". Otherwise the tests would probably fail at runtime. The existing assertions still pin the behaviour, such as the 50-particle count, so no new test is needed. The ExplodeManager header comment names optz as well and needs the same update.